The plugin code has a few readability problems. The proxy check in the download routine tests the same four conditions twice in one expression. A file stream variable is named `outputFile2`, which sits confusingly next to the `outputFile` path it writes to. The Unix epoch tick value is called `utcTicks`. The duplicate-certificate flag is misspelled `asAny`. I'd like these cleaned up so the code reads clearly and reviewers stop tripping over them. Behaviour must stay exactly the same: proxy handling, file output, date conversion and certificate de-duplication should all work as they do now.

The download method creates a `WebRequest`. It attaches a `WebProxy` with `NetworkCredential` only when the proxy address is non-empty, the port is non-zero, and both username and password are non-empty. The condition lists those four clauses and then repeats them verbatim after another `&&`. Since `a && a` equals `a` for side-effect-free checks like `string.IsNullOrEmpty` and a comparison to zero, dropping the repeated half gives the same truth table. I'm deliberately not tightening or loosening the rule here, for example to allow a proxy without credentials. That would change behaviour, and this is only about readability.

Further down, the response is buffered into a `MemoryStream`, and a `FileStream` named `outputFile2` writes it to the path held in `outputFile`. That name reads like a second path rather than a stream, so I'll rename it to `fileStream`. It's tempting to also wrap it in `using`, or to avoid calling `memoryStream.ToArray()` twice. Either would alter disposal or allocation, though, so I'll leave the write/close sequence as it is and only rename. The renamed variable is local to that block. Nothing else should reference it, but I'll let the compiler confirm that.

In the certificate-finish path, `utcTicks` holds the ticks of 1970-01-01 UTC. Each millisecond timestamp (`validoDe`, `validoAte`, `dataNascimento`) is multiplied by `TimeSpan.TicksPerMillisecond` and added to it to build UTC `DateTime`s. The value is the epoch, not "UTC ticks" in general, so `epochTicks` describes it accurately. I'll update all three uses in the same edit so nothing still points at the old name. The arithmetic and the `DateTimeKind.Utc` argument stay as they are.

In the certificate listing, `asAny` records whether `listResult` already contains an entry with the same `NumeroSerie`. It's a typo for `hasAny`. I'll rename both the declaration and the `if (!…)` that reads it. The `Where(...).Count() > 0` form could become `Any`, but I'll keep the query itself unchanged so the edit stays purely a rename.

All four edits are local variable renames or a redundant-clause removal inside one file, so no other code needs to follow. For tests, a few cases would pin behaviour. A proxy should be applied only when all four settings are present, and not when any single one is empty or the port is zero. The downloaded bytes on disk should match the response. Known millisecond values should convert to the expected UTC dates. Duplicate serial numbers in the certificate list should be collapsed to the first occurrence. If these pass before and after, the cleanup is behaviour-neutral.